The pension calculation form misbehaves in several ways. When it opens to add a new person, it is not flagged as add mode, even though the menu and save text are set up for adding. Calculating for a person with no existing old-method calculation record fails instead of starting a fresh record. When the old-method floor raises the value, the transition sum may go to a row other than the one being saved. The Z-index check promises a numeric should-pay year but never checks it. Each of these should behave as the UI and message say.

In the add-new branch of the form setup, the code hides PrintToolStripMenuItem and sets the save caption to "保存新增信息(&S)", then sets type to false. Everything else in that branch says add mode, so I set type to true there. I still need to check what the rest of the file does with type, because flipping it changes which save and load paths run. In the calculation, the old-method row is only filled in when oldCalculateMeasure finds an existing record for personNumber. When there is none, oldRow is never set for this person, yet oldRow["AnnuitiesSum"] is written right after. I add an else branch that takes a fresh set from oldCalculateMeasure.GetDs(), creates a new row in the "OldCalculateMeasure" table, stamps InsuranceNumber and adds it. That mirrors how a missing record should start, and the later assignments then land on a real row.

For the old-method floor, the code writes annuities.ToString() into transitionSet.Tables[0].Rows[0]["transitionSum"]. The name lookup is not the problem, since the old comment notes it matches case-insensitively. The problem is that Rows[0] is probably not the row this calculation built. bridgeRow is the row in use, so I write bridgeRow["TransitionSum"] instead. That also holds when the table has several rows or the person's row is newly added. The value stays a string, and the surrounding catch still falls back to the old method on error.

The Z-index check only validates the insurance number with ValidBO, yet its message names the should-pay year as required and numeric. I add double.TryParse of S_ShouldPayYear into the existing shoupdYeyar variable, so bad input gets the message instead of failing later. The variable name is odd, but I reuse it because later code probably reads it. Tests should cover a person with no old-method record, a floor case with several transition rows, a non-numeric should-pay year, and add mode reporting type as true.